When an ad result is dispatched and one listener removes itself from the bridge inside its callback, the next listener with the same uuid is skipped and never gets the result. Every matching listener should receive it, even when callbacks add or remove listeners.

Right now the dispatch in NativeBridge walks `listeners` by index, with `i < listeners.Count` checked on every pass, and calls `onAdverResult` on each entry whose uuid matches `evt.uuid`. If a callback calls `removeListener(this)`, every later entry shifts down one slot. The loop then increments `i` and lands past the listener that moved into the freed slot. Several listeners can share one uuid, so the one right after a self-removing listener silently loses its result. Adding a listener in a callback shifts nothing, but the new entry is still picked up in the same pass.

The simplest fix is to snapshot the list with `ToArray()` and iterate the copy, so changes made during callbacks can't move this loop's indexes. I'd rather do that than walk backwards or track removals, since those approaches depend on the order of operations. I keep the null check because the copy can still hold null entries. With the copy, a listener removed by an earlier callback in the same pass still receives this event, and a listener added during dispatch waits for the next one. Both seem acceptable. The test should register two listeners on one uuid, have the first remove itself in its callback, and assert the second gets exactly one result.